The integration tests share one environment per run, and some only pass in a certain order. Sites, FTP site numbers and admin accounts that one test leaves behind break another test's assumptions. Every test should hold whatever else has run before it.

The add-site wizard test builds whw1.test with Web Hosting, the web server and FTP. It checks the metabase's IIsFtpServer key, the whw1adm account and quota, and the Web sites row of the site's overview. It also asserts that ispadmin/sites/list.aspx contains "whw1.test". That last check depends on the whole list of sites, which other tests in the run fill as well, so whether the name shows up probably depends on what ran before it. The overview check already proves the site exists and has its web site, so I am dropping the list assertion rather than adding paging or a search to find the row. I am also fixing the comment so it names only the overview. The second-site-refused check stays as it is.

The same kind of clash needs fixing in other tests. The FTP tests that expect a missing site use index 3, and a site made during the run can take that number, so they move to 903. The w3svc test's admin "on" is renamed to "w3on", and that test now deletes its site when it finishes. Each test should pass alone and in any order.